The weighing-slip search dialog opens its result window with its own copy of the main form's child-window logic. It should open through the main window's single shared "one window per name" path, so both stay in step when that behaviour changes.

Right now the search button builds the result form, fills Sql, Values and Type, and then repeats by hand what the main window does for child forms. It checks HaveOpened on frm.Name, and then sets MinimizeBox off, parents the form to MainFrm.FrmMain, maximises it, hooks Child_Activated and shows it. That is the same shape as the main window's OpenChild, whose summary says it opens a form as a child and keeps only one window per name. OpenChild is private instance code, which is probably why the copy exists. I will make OpenChild public static and call it from here. HaveOpened and FrmMain are already reached through the class name, so a static OpenChild should fit. Still, I need to check that its body touches no instance members and that its existing callers inside the main form still compile.

MinimizeBox = false is specific to this caller, so I keep setting it before handing the form over. Close() still runs afterwards. A test should open the report twice with the same form name and confirm a single window results. It should also confirm that window is maximised inside the MDI parent, has no minimise box, and fires the activation handler.